The particle counts for the black smoke column and the falling ash shards are currently borrowed from EmblemCount and LupinKeep, two unrelated constants. Retuning those constants would silently change this effect. The effect should keep its current look (16 smoke puffs, 40 ash pieces) no matter what happens to those constants.

Right now the smoke column sizes its arrays from EmblemCount, and the rotted sword-and-shield shard swirl sizes its arrays from LupinKeep. Neither name describes this effect. They seem to be shared because the numbers happened to match, which couples an animation's density to constants that mean something else elsewhere. The same pattern shows up in other effect code: WowRayN, WowStars, GoldRamp's blue channel, the shake cap, and Burst arguments all lean on EmblemCount, LupinKeep, ReelCellW, BagFxGap, BagFxIcon or TickWatchingSeconds. Those are being unhooked the same way, so this file should follow suit.

I could introduce a named constant for each count. But these values are each used once, locally, and sit right beside the arrays they size. So I'll write 16 and 40 inline, which matches how the sibling files are being handled. Every per-particle array is allocated from mN or aN, so their lengths stay consistent automatically. A test should pin the two counts and check that the visuals are unchanged at the current constant values.